Exporting to KML works only on a full project, so I cannot export just one selected point. I want to build a project from a chosen list of geometries and export it to KML. An export that cannot write its file, such as one into a missing folder, should report failure and not throw.

The existing test already checks that geographic coordinates computed from projected points match what PROJ's tmerc gives, so KML output itself is in place. What is missing is a way to export only a subset. ExportToKML appears to run over the whole project. The simplest fit is a Project constructor that takes a list of IGeometry. That list would come from project.CreateList<IGeometry>(), so the copy probably keeps the source project's settings, such as its coordinate system. Since the test disposes the copy in a using block, Project has to be IDisposable, or the new constructor must keep it that way. Filtering inside ExportToKML is the other option, but it would add yet another parameter to a signature that is already long.

The test should pin down two things. First, a copy holding a single point from layer.Points exports and returns true. Second, exporting to a path inside a directory that does not exist returns false and does not throw. That second case probably means ExportToKML needs to catch I/O failures and turn them into a false return.